The tilt-3D and device-frame framing code both distinguish a live preview update from the update that commits the framing, but they name that switch differently. One calls it `notify`, the other `affectsHistory`. In the device path, `affectsHistory: true` is passed for the transient live drag and `false` for the commit, which reads as the opposite of what happens. The two paths should use one clear name that says whether an update is a live preview or a committed value. This keeps readers from misjudging which calls persist. Behaviour must not change.

In this file, `ApplyTilt3DFramingLive` marks `_t3FramingDirty`, calls `ApplyTilt3D(..., notify: true)` and starts a 350 ms commit timer. The commit path calls `ApplyTilt3D(settings => settings, notify: false)`, and its comment says this identity update is the persisting call. The toggle paths and the reset path also pass `notify: false`, because they set committed values; the toggle-off and reset paths then animate from the captured `_tilt3DDisplayPose`. The device framing code has the same structure: live calls go through `ApplyDeviceFramingLive` and commit or reset calls go elsewhere. It spells the flag `affectsHistory` and passes `true` on the live path. A maintainer reading that would assume live drags go into history, which is backwards. Neither `notify` nor `affectsHistory` describes what the boolean actually selects, which is "this is a transient live update".

I could invert the device flag so it reads correctly, or split each method into separate live and commit entry points. Inverting still leaves two different names for one idea. Splitting doubles the surface of `ApplyTilt3D` and `ApplyDevice` and probably duplicates their bodies. Renaming both parameters to `live` keeps every call site's boolean value exactly as it is, so behaviour cannot drift, and both framing paths end up reading the same way.

The declarations of `ApplyTilt3D` and `ApplyDevice` live elsewhere, and their parameters need the same rename. Every caller passes the flag as a named argument, so the compiler will flag any call site I miss. Callers outside the framing code probably exist and still need a look. A test should confirm that live framing updates still do not persist or record history until the commit timer fires. It should also check that commit and reset still store the framing and that the toggle animation still starts from the displayed pose.